The handlers that apply stick-curve and trigger-deadzone edits each keep a reference to the profile slot editor, but under different names: `ProfileRef` in the stick-curve handler and `currentProfile` in the trigger updater. Both hold the same kind of object. The inconsistency makes the code harder to read and compare. Both fields should be named after what they hold, the slot editor, and the names should match across these view models.

In `StickCurveControl`, the nested `StickCalibrationHandler` has a public field `ProfileRef` of type `ProfileSlotEditor`. It is set in an object initializer next to `Item`. The apply path uses it in two places. It checks `IsDefault`, and when the slot is not the default it calls `profileApplier.Apply` with `Controller.Profiles[(int)Slot - 1].Data` and `Slot`. `TriggerDeadzoneViewModel.SettingsUpdater` follows the same pattern but calls its field `currentProfile`. Neither name fits well. The object is an editor for a slot, not a reference to a profile, and "current" suggests a selection state that the field does not track. I'll rename the stick handler's field to `Editor`, keeping its PascalCase next to `Item`. I'll rename the trigger updater's field to `editor`, keeping its lowercase next to `owner`. I won't normalise casing between the two classes, because that would pull unrelated fields into the change.

Behaviour stays identical. The default-slot guard, the 1-based `Slot - 1` indexing and the `ProfileSource.Device` argument all stay as they are. Both fields are public, so I still need to search the project for any other references to `ProfileRef` or `currentProfile` on these types. A build will catch any that are missed. No new test is strictly needed. An existing apply test, if there is one, should still show that a non-default slot reaches the profile applier and the default slot does not.